Blocker types are moving to a balancing-generated enum, so this map helper's checks against the old blocker type names no longer match. Ground rocks must still go to the rock builder and be left without a random rotation, and the other blockers must still be placed as regular map objects with a random quarter-turn.

The map helper checks a blocker's type in two spots. When it creates a map object, any IBlockerModel whose Type is not GROUND_ROCKS gets a random Y rotation of 0, 90, 180 or 270 degrees. When it splits blockers, those that are GROUND_ROCKS go into the rocks list for the rock builder, and the rest are placed like any other object. IBlockerModel.Type is probably now typed as the BlockerType enum from com.elroria.actionRTS.balancing.gen.enums, where the rock value is named Rock. So I add that using and compare against BlockerType.Rock in both spots. I keep the logic itself the same: rocks go unrotated to the rock builder, everything else is rotated and placed normally.

I still need to check that the old BlockerType in the gameplay enums namespace, which this file also imports, does not leave "BlockerType" ambiguous. If it does, I qualify the name. Elsewhere, the gameplay view manager drops its EBlockerType.Invisible skip, so invisible blockers are no longer filtered out before they reach this helper. I should confirm whether the new enum even has such a value and how those blockers should look. A test should confirm that rock blockers reach the rock list and stay unrotated, and that other blockers get a multiple-of-90 rotation.